The helper that turns letters misread by OCR (O, o, D, C) into zeros has a name that says nothing about what it does. Anyone reading the date and number parsing code has to open it to understand it. Give it a name that states its purpose, so the parsing logic reads clearly. Behaviour must stay exactly the same.

Right now `fixTit` takes a string and replaces every O, o, D and C with '0'. Its doc comment already says so, including that real letters get replaced too. It is called in three places. One is the day_month_year date cleanup, just before the check for at most one '-'. The other two are the number cleanups, each followed by a check for "00000". In each place the caller first tests for those same four characters. The name `fixTit` is unclear and doesn't match any of this, so I'm renaming it to `fixZeros` and updating all three call sites.

This is a pure rename. The body stays as it is, including the Logger and SetLogBox messages. I'm not touching the duplicated Contains guards either, since folding them into the helper would be a behaviour refactor and goes beyond this task. The method is private, so nothing outside the class should reference it, though a quick project-wide search for the old name is cheap insurance. A test only needs to confirm that input like "2O24" still comes out as "2024" and that the date and number parsing produce the same results as before.